When a header or footer has an image section, every page that shows it decodes the section's image again. A non-JPEG image is also converted to RGB again for each page. Long documents waste time and memory on this. Each section image should be decoded once per render and reused by every page that shows it.

Today ImageRenderer.RenderFromImage copies the section's stream into a byte array on every call. It tries the JPEG path, and if that fails it decodes the bytes with SKBitmap.Decode and lets page.AddImage build a new RGB and alpha PageImage. DrawHeaderAndFooter calls this for each page that shows the header or footer, so the same stream is decoded and converted once per page. I'll split the conversion out of PageContent.AddImage into a static FromBitmap. AddImage then only registers an existing PageImage under its "Im" name. RenderFromImage gets the picture through a lookup on the document that is keyed by the stream.

The cache goes on LocaleVariants as SectionImages. I clear it at the start of DrawHeaderAndFooter so that a later render, possibly after the stream's content has changed, does not reuse stale pictures. Keying by the Stream instance is enough, because each section owns its stream.

Pages will now share one PageImage object. The writer that emits image resources still needs a look, to check that shared instances are written correctly on every page. A test should render several pages with a PNG header image and check that each page references a correct image. It should also check that a second render picks up a replaced image.